Opening an encrypted PDF with PdfReader.Open does not work today. The password a caller passes is accepted but never used, so strings come back as ciphertext, stream contents cannot be unfiltered, and compressed object streams cannot be unpacked at all. I want encrypted files from common tools, using RC4, AES-128 or AES-256 and any revision the standard handler supports, to open with either the user or the owner password and read like plain files. A missing or wrong password should fail with a clear reader error. This matters because protected documents are common input, and editing or re-saving them should keep their encryption settings.

Right now the public Open path gets a password, checks for the %PDF- header, and calls `new PdfReader(data, openMode).Read()`. That drops the password. Read parses the cross-reference data, falls back to Reconstruct when it has to, and then goes straight to ReadObjectStreams and the trailer and page handling. Nothing in that sequence looks at /Encrypt. Every string and stream stays exactly as it was stored in the file. An encrypted object stream is even worse, because ReadObjectStreams would try to parse ciphertext as object syntax.

So decryption has to happen in Read at one particular point. It has to come after the cross-reference table or Reconstruct has found every top-level object, and before ReadObjectStreams splits the object streams apart. Objects inside an object stream are not encrypted one by one; the stream as a whole is. If I decrypt the container streams first and then unpack them, the spec's rule is met with no special handling. I will pass the password through Read and do the work in a separate Decrypt step.

In Decrypt I read /Encrypt from the file trailer `_trailer` and return early when it is absent, so plain files behave as before. The key depends on the file /ID, so I copy /ID into the document trailer. I build a PdfStandardSecurityHandler from the encrypt dictionary and point the existing /Encrypt reference at it. That way the object keeps its number and a later save writes the handler in its place. If ValidatePassword returns Invalid, I throw a PdfReaderException. The message is different when no password was given and when the given one is wrong. Otherwise I keep the encryption details and set the document's security handler and algorithm, so that re-saving probably reproduces the same protection. I still need to confirm that against the writer.

To decrypt, I walk `_irefTable.References` and recurse through value objects, arrays and dictionaries. Each string and stream uses the number and generation of its owning top-level object. Several things are skipped: null values, the handler itself, cross-reference streams (/Type /XRef is never encrypted), and metadata that PdfWriter.IsPlainMetadata says is stored in the clear. That last check reuses the rule the writer already follows, so the reader and writer stay in agreement. A /StrF or /StmF set to /Identity turns off decryption for strings or streams respectively. Inside signature dictionaries, found by /Type /Sig or by the presence of /ByteRange, /Contents is left alone. Streams whose /Filter mentions /Crypt are also left alone, because they carry their own filter chain.

There are edge cases to keep in mind. Because the recursion follows direct containment only, a reference to another object is probably not followed. That matters, because otherwise an indirect object could be decrypted twice with the wrong key. I should confirm that PdfReference is not a PdfValueObject. Files where /Encrypt is a direct dictionary rather than a reference still work, they just have no reference to rebind. After Reconstruct the trailer may have no /ID, and the handler has to cope with that.

The tests should encrypt a plain two-page file at every security level: 40-bit, custom, RC4 128, AES-128, RC4 through R 5, and AES-256 R 6. Each encrypted file should then be reopened with both the user password and the owner password. The tests should assert the page count and that a marker string with parentheses and a non-ASCII character comes back intact. They should also check that the last content stream of the first page still unfilters to the demo text. qpdf can confirm which revision and method each file really uses. One more test should check that a missing or wrong password raises a PdfReaderException.